When a decimal value such as an epsilon offset, a temperature calibration or a segment boundary is entered in the SlabSense settings, the device sometimes receives a value one unit lower than typed. For example, 25.37 may arrive as 2536. Scaled values should be sent as the nearest whole register unit rather than cut short, so that what the user enters is what the device stores. The same should hold on every sensor settings page that scales and sends decimals this way.

Each setter here parses the text, scales it to the device's integer resolution and casts straight to ushort. The epsilon offset is multiplied by 10, the temperature calibration goes through short, and segment values are multiplied by 100. A plain cast truncates toward zero. Binary floating point often puts a value like 25.37 × 100 just below 2537, so the truncation drops a whole unit even though the user typed an exact value. The comments even say the cast "drops any fraction", which describes the bug rather than a design choice.

The smallest correct fix is to round the scaled value with Math.Round before each existing cast. I keep the cast through short for the temperature calibration, so negative values still go out in two's complement. Rounding cannot push the largest allowed segment value, 300, past 30000, so it still fits in a ushort. Math.Round defaults to round-half-to-even. That only matters for an exact .5 after scaling, which is finer than these fields resolve. The comments that describe truncation also need updating. The same cast pattern appears on the SIS10, PHORP10, WPS21 and MT10RA pages and in the other SlabSense setter, so I change those too, and anything similar still needs a look. Tests should check that 25.37 sends 2537, 2.5 sends 25, 300 sends 30000, and a negative temperature offset keeps its sign in two's complement.